The certificate service no longer lines up with the current signatures of the device certificate database service and the file store client: removing certificates by id and uploading certificate content (string or bytes) use names and parameters that have since changed. The service needs to call these dependencies the way they now expect, so it builds again. Deletion order, which certificate files get deleted and the expiry-based clean-up of uploaded files must all keep working as before.

Today the bulk removal path calls DeviceCertificateDatabaseService.RemoveCertificatesFromDatabaseAsync with the context and certificate ids, and only deletes files for the certificates it returns. The two upload helpers compute an optional expiryDate from expiryPeriodDays, which is null when no period is given. They pass it to FileStoreClient.UploadStringContentAsync or UploadByteContentAsync as expirationDate, together with secure: false. The database service now provides the same by-ids removal as DeleteCertificateByIdsAsync. The upload methods take the date as removalDate and no longer take the flag. I switch to those names and leave the logic around them alone. Rows are still removed first. Files are deleted only for the returned certificates, and a null expiry still means no removal date. I am not adding a shim under the old names, because these are internal collaborators and the renames run through the same service in other places too, such as includeKey in the root certificate generation and the message type names in the action input switch.

One thing still needs a look. The comment above the string upload says the file is sent with secure set to false, and that a private key goes up with the same flag. Once the argument is gone, I have to check what the client does by default and probably reword that comment. A test should pin down that only the certificates returned by the database call have their files deleted. It should also check that the upload receives the computed expiry as its removal date, and null when expiryPeriodDays has no value.